The dialog-answering test helper can only close a layout window. It cannot close a list-select window or another dialog the way a user would with the window's close button. So we cannot test what the program returns when a list dialog is dismissed without a pick. The helper should accept a "close" reply for any dialog.

Right now the reply handler in Dialogs dequeues the next reply and then branches on the form's type. A PELDEVIO.frmLayout is always closed, whatever the reply says. A frmListSelect takes the reply as comma-joined item names, with "" meaning cancel. Message boxes and input boxes take the reply as a button or as text. Closing is tied to the layout type, not to what the test asks for. So a test can't simulate a user dismissing a list window by its close box, which is a different path from pressing cancel.

I'll make the first check be whether the reply is "close". If it is, the helper records f.Text in Shown and closes the form, whatever its type. I'll update the class summary to match. Any test that answers a layout window probably needs to queue "close" now, so I still need to look at those callers. A test should pin down that GetListData returns "" when the list dialog is closed without a selection.